The connection-mode enum in SelroTor declares two values, one for serial and one for TCP. Callers across the solution, including this connect form, refer to it by names that do not all match the enum or each other, so the code does not compile as a whole and it is hard to tell which mode a branch handles. Every reference should use the same two names as the enum, with short, clear names for serial and TCP, and connection behaviour should stay as it is.

In this form, ButtonConnect picks the mode from rb_connectionIP: TCP_TCPIP when the IP radio button is checked, COM_RS232 otherwise. It then passes that mode to UpdateDiscoveredDevices, to the failure-message check and to GetAppInfoFromDeviceList, and calls ConnectToDevice with the same mode picked again from rb_connectionIP. The enum itself declares only USB and IP, so none of these names resolve. The rest of the solution has the same problem with its own spellings: TcpClient, TCPClient/TCPServer, CONN_MODE_USB/CONN_MODE_TCP, SERIAL, Ip.

I'll rename the enum members to Serial and TCP and point every reference at them. This is better than adding aliases or keeping one caller's spelling, because it leaves one vocabulary that reads the same in SelroTor and in QuameTix. In this file the renaming changes no logic. UpdateDiscoveredDevices still clears _discoveredDevices only for the serial mode when lb_devices has no entry for the typed text. The port-failure message is still chosen for an empty app name in serial mode. GetAppInfoFromDeviceList still fills values only in TCP mode and matches on the address before ':'.

The risk is in the switch statements elsewhere. There I have to map each old case to the right new member by what the branch does, not by the old label. A case that takes devices[0] belongs to Serial, and a case that splits "ip:port" belongs to TCP. The ConnectionError and DataSentError names used with this enum also need a look so they line up. The first check is that the whole solution builds. After that, a test should confirm that each radio-button choice reaches the matching connect path and failure message.